In the main generator monthly performance screen, values edited for turbochargers and air coolers do not stick. Inlet, outlet, RPM and exhaust gas temperatures for turbochargers, and pressure drop and scavenge air and EAC temperatures for air coolers, revert or save unchanged. Edits entered in the grids should be carried into the shared performance record so they persist.

For each row that has an `Entity`, the current code finds the matching object in `SharedObject.Entity.VesPerformanceTurboChargers` by `TurboChargerId`, or in `VesPerformanceAirCoolers` by `AirCoolerId`. It then does `obj = item.Entity`. That only rebinds the local variable. The element inside the shared collection is never touched, so the user's edits never reach the entity that is presumably saved. The fix is to copy the edited values onto the found object field by field. For turbochargers those fields are InletValue, OutletValue, RevolutionPerMinute, ETCExhGasInlet and ETCExhGasOutlet. For air coolers I take PressureDrop, ScavAirTempOutlet, EACInletTemp and EACOutletTemp from the row item itself rather than from `item.Entity`, since that is probably where the grid binds them; this still needs a check. Replacing the element in the collection is a possible alternative, but it would swap out a tracked instance and lose its identity, so copying values is simpler.

One edge case: `FirstOrDefault` can return null if no match exists. The old code never dereferenced the result, but the new code does, so it would throw. I should probably guard that. A test should edit each field, run this update, and assert that the object in the shared collection holds the new values.